The Debian package's hash lookup only returns SHA-1 and SHA-512 digests. MD5 and SHA-256 are stored on the package but come back as null when asked for. Anything that asks a Debian package for those digests through the generic package info gets nothing. It should get the stored values, like it does for the other two.

Right now `IBasicPackageInfo.GetPackageHash` on `DebianPackage` switches on the algorithm and handles only SHA1 and SHA512. Every other case, MD5 and SHA256 included, falls to the default and returns null. The doc comment even says this. The class already holds `Md5` and `Sha256`, and the existing test checks their string forms against freshly computed digests. So the data is there; the lookup just doesn't expose it. The fix is two more switch arms mapping MD5 and SHA256 to `this.Md5?.ToByteArray()` and `this.Sha256?.ToByteArray()`, the same way as the existing arms. The null-conditional keeps null as the answer when a digest isn't stored. Other algorithms still fall through to null. I also rewrite the summary so it stops claiming these are suppressed.

For the test, I extend the existing Debian upload test. It casts the package to `IBasicPackageInfo` and asserts that the MD5 and SHA256 results equal `MD5.HashData` and `SHA256.HashData` of the .deb bytes. That ties the interface output to the raw bytes, not just to the string properties.